The command-line layer's construction and command types have drifted. Parameter names are verbose and inconsistent, and the command record still carries merge-era fields (our/their paths and contents, fixture, resolution, name overrides, dry run, output path) that account commands must fill with nulls. Tidy this so call sites stay short and readable.

Today Program builds the CliRunner with named arguments such as createStandaloneFiles, createCloner, createDiscovery and accounts, and passes terminalKeys: null explicitly. AccountCommandParser builds a CliCommand by spelling out WriteJson, PartialAccept, OurPath, TheirPath, FixturePath, ResolutionPath, PrettyPrint, OurContent, TheirContent, NameOverrides, DryRun and OutputPath, almost all of them null or false. Each caller has to know the whole merge-oriented shape, and AccountRequest's Selector slot does not say what it holds.

I plan to rename the runner's factory parameters to files, cloner, discovery and accountServices, and to stop passing terminalKeys, probably because it is dropped or defaulted. I will shrink CliCommand to Json, ShowAll, Repository, Path and Pretty plus Account, and rename Selector to AccountId, even though that slot still takes an id or a host. Every other CliCommand constructor, and every reader of the old property names, still needs a look. Tests should pin down that the account parse still carries json and pretty through, and that the single positional lands in AccountId.